The play scene builder gives the PowerUpManager exactly four blank card sprites, whatever the number of power-up types. When a power-up type is added, it gets no card sprite. The builder should create one card per power-up type so the list stays in step with the enum.

Right now the scene setup allocates a Sprite array of fixed length 4. It fills each slot with Prefabs.Blank named after the POWER_UP value cast from the index. That only works while the enum has exactly four real entries. If the enum grows, the extra power-ups have no background sprite, and _background probably gets indexed past its end at runtime. If it shrinks, the loop makes blanks named after numbers that aren't valid enum values.

The enum should be the single source of truth, so I'm sizing the array from PowerUpManager.POWER_UP.TOTAL cast to int. This depends on a TOTAL sentinel being the last member of POWER_UP. I need to check that it exists and add it if it doesn't, and make sure nothing that iterates or switches over the enum treats TOTAL as a real power-up. I could use Enum.GetValues instead, but that would count the sentinel itself. A test should confirm that the card count equals TOTAL and that every card name matches a real enum value.